A read-only view can still be put into design mode through the query string, and design mode gives full management rights. Read-only must win over design mode. Also, in design mode the selected-items value is echoed raw, so characters like < or & garble the page. It should appear as literal text.

Right now IsInDesignMode is set only from Request.QueryString["mode"] == "design", before UrlParser() runs. The comment says design mode grants the highest management rights, and nothing weighs it against readOnly. I believe readOnly is set during UrlParser(), but I still need to confirm that. So I will clear design mode right after that call, with IsInDesignMode && !readOnly. Placing it there means the module check that follows sees the corrected flag: a read-only request with curModuleId == 0 will now redirect to tree2.aspx instead of passing as design mode. I could add a readOnly check inside each design-mode branch, but that scatters the rule and is easy to miss in one place. One assignment after parsing keeps every later IsInDesignMode check consistent.

The second fix is the design-mode branch that writes selectedTids.Value and returns. The value comes from the request and is written raw, so markup characters become part of the page. Wrapping it in HttpUtility.HtmlEncode makes the value display as literal text. Empty or plain values come out unchanged. Tests should cover three cases: mode=design combined with a read-only URL leaves design mode off, and redirects when no module is given; a normal design request keeps working; and a selected value containing <, > or & is echoed in encoded form.